The in-battle test for a campaign stage checks speed gating and retreat, but it never checks that the player can actually deploy troops. A regression where the troop list in the battle screen is empty, shows the wrong count, cannot be picked, or does not go down after a unit is thrown in would pass unnoticed. The test should cover sending troops: listing them, selecting one, deploying it, and seeing the remaining count drop.

Right now the test only sets up user info, loads copy 1, starts the mission, waits for GameLevel_Copy, opens OnBattleInCopy and pumps frames before moving to the speed button and retreat. Since no troops are sent into the battle beforehand, the warrior container has nothing to show. I'll call SendArms(10) before loading the copy so the battle starts with 10 of arm 101. Then I'll add the deployment check before the speed part and rename the test to say it covers troops being sent. I'm not adding a separate test because the battle setup is costly and the flow already ends in the stage.

For the check itself, I take the first m_WarriorBase row from m_WarriorContainer and expect its GUIWarrior_Name label to read "x10". Then I send it OnPress true, the same way a touch would, and expect GUIWarrior_Background1 to turn red to mark the selection. To deploy a unit I call level.GenUnit with a RaycastHit at (20, 0, 0) and the info of InvadeArm unit 0. This probably follows what ThrowAI does with the chosen unit, but I'd rather drive GenUnit directly than fake a raycast. After pumping two frames the label should read "x9". That pins down the count, the selection feedback and the decrement. Since the speed and retreat assertions that follow don't depend on the troop count, they should still hold.